Across the integration tests, every test that needs a unique name, title, word or marker builds it by hand from a prefix plus the first eight characters of a new GUID. The same expression is copied in many places. It should live in one shared place so tests stay consistent and easier to read.

Today LoginTests makes a teacher login name as "t" plus Guid.NewGuid().ToString("N").Substring(0, 8). AdminPasswordTests makes the new admin password the same way with "p". The same pattern appears in the database-jobs, class-assignment, news, slogan and admin-tools tests, with prefixes such as "Essay ", "Bake sale " and "Forms ". Some tests use an empty prefix. I'll add a shared helper on Site that takes a prefix and returns it with the GUID fragment appended, and call it from every test.

A per-file helper would just spread the copies around. Site is already the shared class the tests use for Sql and browsing, so it is the natural home. The empty-prefix callers must get only the bare eight-character fragment. The tag test builds subjects like tag & "-a", so that value must not change shape. The helper has to keep the exact current length and casing, because the values go straight into SQL literals and form fields, and any width limits there probably still need a check. No behaviour should change. The existing tests passing unchanged is the real check.